The main menu that the test harness builds is too thin for its scripts. The settings panel is an empty animated object, with no close, language, resolution, music or sound controls, and no language or resolution sub-menus. The publisher-site button, the extra settings object and the VK button's own behaviour are missing. The menu music does not outlive a scene load. So menu scripts hit missing references, and tests cannot click through settings or the site link. The built menu should hold what the real scene holds, so the player's clicks can be driven end to end.

Today the builder creates the main menu root and its buttons, including the VK button and the overlay sprite. It adds a `UI_Settings` with an `Animator` and deactivates it with no children. It then builds the new-game dialog with its yes and no buttons. Every field of `UI_Settings` is left null: `closeButton`, `langButton`, `resolutionButton`, `musicButton`, `soundsButton`, `langMenu` and `resolutionMenu`. The settings scripts probably reach those as soon as the panel opens, or even on start. That would throw, or leave nothing for a test to click.

I want to fill the hierarchy in with the same `add` helpers already in use, so the objects and their names match what the scene file holds. The settings children hang off the settings transform. The language menu gets a back button and a `langs` container. That container gets one clickable entry per language code, each with a `tk2dUIItem`, a `BoxCollider` and a "selected" child, because selection is probably marked by toggling that child. The resolution menu gets its text, left and right arrows, a windowed button with a `MeshRenderer`, plus save and close. Both sub-menus start inactive, as the settings panel does.

Music and sound buttons share one shape: a `tk2dUIItem`, a "txt" label whose `Localiz_2field` key is MUSIC or SOUND, and an "img" icon. A small shared builder beats writing that twice.

Outside settings, the VK button needs its `VKButton` behaviour. The menu tests expect the VK button to be inactive, probably because that component hides it for languages other than Russian. The site button needs a `CustomURLButton` on a `tk2dUIItem`, with a fixed publisher URL that the test can compare. `UI_NewSettings` needs its two back sprites and shares the menu's `continueBtn`, not a copy of it. For the music, the real game keeps its playlist across scenes. So when no "PlaylistController" object exists, I mark the music controller's instance `DontDestroyOnLoad`. That check is the edge case: reloading the menu must not pin a second controller.

Tests should pin down a few things. Clicking the site button opens exactly the configured URL, after the Facebook and Twitter pages. Only Facebook and Twitter log analytics events. The VK button ends up hidden. The settings panel opens and closes. Each toggle flips and saves its preference. Choosing a language entry switches the language, and the resolution arrows and save work. No engine exceptions are logged across scene loads from the menu.